Impact types are named inconsistently across the battle code. Some call sites use one set of enum member names, others use placeholder-style names like ImpactType_128, and the same numeric buff type can appear under different names depending on the file. This makes buff logic hard to read and search, and it risks someone picking the wrong member. I want every battle file to refer to impact types through one shared set of names. Behaviour must stay exactly the same: every check should still match the same numeric type as before.

In this file, isBuffType treats anything other than ImpactType.attributeChange as a buff. The attack calculation checks ADD_ATK_BY_DEF_ONLYONE (type 416). The defence calculation checks PER_ATT_DEF_DHP (type 198) inside its loop and then clears every buff of that type after the loop. The taunt check looks up TauntAll. Other battle files are moving to the descriptive names in the BattleLogic ImpactType set, so these references need to follow or they will stop lining up. I will map each one by its numeric value, not by how close the names look: 416 becomes Impact416, 198 becomes ARMOUR_PIERCING_198, and taunt becomes TAUNT_BUFF.

For attributeChange I am not sure the shared set has a clean counterpart. I take its value to be 0, so I will write 0 directly in isBuffType. Before relying on that I still need to confirm the old value really was 0. If it was not, isBuffType would quietly begin classifying attribute changes as buffs. I would rather compare against a literal than alias it to a member whose meaning is unclear.

The rename must not touch the ordering in getDef. The ClearBuffWithType call for type 198 has to stay after the loop, because the comment there says a second getDef in the same step should not see it. I also need to check the other callers and files that still use the old names. Tests should pin down three things: isBuffType returns false only for 0; types 416 and 198 still change attack and defence as before, with 198 cleared after one getDef call; and the taunt detection result is unchanged.